This file carries a number of explicit casts that do nothing: a cast on a value the compiler already knows to be that type, a cast to an interface the argument already implements, a typed null in a conditional whose other branch is already a string, and a cast on the second operand of divisions whose first operand is already cast to float. They add noise, trigger redundant-cast warnings from analysers, and make the real conversions harder to spot. Please remove these redundant casts. Behaviour must stay exactly the same: the same overloads are called, and the progress bars and aspect ratio still use floating-point division.

Several expressions in this class carry casts that the compiler would apply anyway, or that change nothing. The audio controller setup casts the result of `GameObject.Instantiate( req.asset )` to `GameObject`. The asset caching call casts `assetRequest` to `IAssetRequest` before passing it to `AssetManager.CacheDownloadedAsset`. The disk-error branch writes `( string )null` as the second arm of a conditional whose first arm is `BuiltInStrings.Instance.DISK_FULL_MESSAGE`. Three `LoadingBar.Setup` lambdas and the aspect-ratio calculation cast both operands of a division to float. None of these casts is needed. My job is to drop them without changing what the code does.

The divisions need the most care. The cast that matters is the one on the left operand. It turns `ContentDownloader.NumCompletedBytes`, `unpackRequests.Count` or `width` into a float, so the division is done in floating point and does not truncate as integer division would. Once the left side is float, C# promotes an integral right operand to float implicitly, so `(float)numBytesToDownload`, `(float)numBundlesToDecompress` and `(float)height` are redundant. I keep every left-hand cast. Removing the wrong one would make the progress bars jump from 0 to 1 and would round the aspect ratio down to a whole number. One check remains. If `numBytesToDownload` turns out to be a `double` and not an integral type, the expression becomes double. The lambda would then no longer match a float-returning delegate, so I need to look at its declaration. If it is `long` or `int`, the result is identical.

For the `Instantiate` call, I can only drop the cast safely if `req.asset` is typed as `GameObject`. In that case the generic `Instantiate<T>` overload already returns `GameObject`. If it is typed as a plain `Object`, the non-generic overload returns `Object`, and assigning it to `RootAudioController` would no longer compile. I need to confirm the request type before I trust this one.

The `IAssetRequest` cast is an upcast, so it normally has no effect. The exception is when `CacheDownloadedAsset` has more than one overload and the concrete type of `assetRequest` would bind to a different one. A cast used only to steer overload resolution is not really redundant, so I need to check the overloads on `AssetManager` before removing it. Likewise, `additionalErrorDetails` stays a `string` whether or not the null is typed, because the other arm fixes the conditional's type.

I considered a broader tidy-up, such as removing every float cast and dividing with float literals, or rewriting the loading-bar lambdas. That would widen the change past what is asked and risk losing the left-hand conversions. Removing only the provably redundant casts keeps the change mechanical and easy to review. It should also leave the IL essentially unchanged. The local variable `aspectRatio`, declared with `var`, stays a float because its left operand is still cast.

No other file needs to change for this. For tests, the aim is to pin down that behaviour has not moved. The loading-bar progress for a partial download should be a fractional value between 0 and 1, and the unpacking fraction should step by `1f / numBundlesToDecompress`. The aspect ratio for a non-square resolution should keep its fractional part. The disk-full path should still pass the disk-full message, or null when there is no disk error. A clean build with no new warnings confirms that the `Instantiate` and cache-call edits still bind where they did before.